The temperature regulation wizard pages still test the first consumed signal's workmode against the old workmode identifiers (TemperatureZone.T, and elsewhere an outdoor option ID). The workmode values now come from SignalModalities. The pages need to compare against those values again, so that the room-temperature options appear when they should.

This page takes the first consumed temperature signal's CurrentWorkmode(). A null becomes 0 through GetValueOrDefault, the result is cast to int, and it is compared with (int)TemperatureZone.T. Only when they match does it show the setpoint ranges, the antifreeze option, the heat safety option and the sensor-fail output. Workmodes are now expressed as SignalModalities members, so the right constant for "T" is probably SignalModalities.In_Real_Analogue_Temp_Room. I swap the constant, add the FENTATIA.Model.Common using, and update the comment that names the compared value.

I keep the int casts, the null-to-0 path and the ConsumedSignalsCount guard as they are. That keeps the behaviour for the empty case the same, while a null workmode now matches only if In_Real_Analogue_Temp_Room equals 0. The sibling TemperatureRegulation010 pages and the Light004/Light005 pages need the same remapping, including the outdoor check. A test should confirm that a room-temperature workmode shows the setpoint ranges, and that a null workmode does so only if In_Real_Analogue_Temp_Room happens to equal 0. I still need to check that value.